The yellow crop outline on the video panel of the player control sometimes never shows. If the crop frame is first drawn after mplayer has already played into the panel and stopped, X refuses to create the edge windows, so the outline is missing or errors out. The crop edges should be ready before playback starts, so the outline appears reliably whenever cropping is shown.

Right now panelVideo_Paint builds the four yellow edge panels the first time it runs and adds them to panelVideo, hidden. That is too late in one case. If mplayer has already been given panelVideo.Handle through Mplayer.WindowHandle and has drawn into it with -wid, then once that player ends, X will not create new child windows of the panel because no colormap is left. So the edges have to exist, with real native windows, before the player first takes over the panel. Adding them to Controls is not enough by itself, because WinForms creates handles lazily, and hidden panels may never get one before it is too late.

I'll move the creation into a MakeCropEdges helper and keep it idempotent with the existing check that _cropEdges is Nothing. Inside the loop it reads edge.Handle, which forces each handle to be created. I'll call it in the play path right after the handle is passed to Mplayer and before the timer starts. This is still before anything is drawn, since mplayer only gets the handle there. Paint calls the same helper, so a paint that comes before any playback still works. A test would start playback, let it end, and then turn on the crop display, checking that all four edges exist and become visible without an exception.